Several test classes each carry their own nearly identical private helpers: one clicks a named object and runs the game, another presses a key and runs the game. Shared test helpers are wanted in one place, so the copies stop drifting apart and tests stay short.

Today OptionsTests, ServiceTests and SolutionTests each define a private static Click that asserts Player.Click and then runs EngineLoop for about a second. The assert message differs between them. OptionsTests also has a Key that presses, steps, releases and runs for 1f. One ServiceTests test spells that same key sequence out inline for Escape. I'm moving Click and Key into the GameTest base as protected static helpers with a default wait of 1f, and I'm deleting the copies. The inline Escape sequence becomes a Key call.

MenuTests is the exception. Its Click and Key default to 0.5f, which is probably tuned for menu transitions. Rather than edit every call site there, I'm keeping those versions and marking them new. That makes the hiding of the base members explicit and silences the compiler warning. Tests should behave as before, so the existing suites passing with unchanged timings is the check.